Converting a Word HTML document to B2 breaks on tables that carry less markup than expected. If a table has no style attribute, its width stays unset and the table does not span the text area. If a td cell has no style attribute, conversion either throws a null reference exception or drops the cell's column information, and the caller then fails on the missing result. Separately, the table's alternate border colour is written into the border-style field, which corrupts the border output. Such tables should convert like styled ones, and the border colour should land in the right place.

There are two places in the table code that read a td's style attribute. In the cell loop, `style.Value` is read without any null check, and the comment there even says every cell is expected to carry a style, so an unstyled cell throws. The column-info routine does check, but it returns null when the style is missing, and its caller then dereferences that null. Both paths fail on the same input. I'd rather treat a missing style the same as an empty one. So I pass `""` to `StringUtil.CreateStyleDictionary` whenever the attribute is null. The code after that only calls `ContainsKey` on the dictionary before reading anything, so every lookup simply misses and the cell keeps its defaults. I still need to confirm that `CreateStyleDictionary` returns an empty dictionary for an empty string rather than throwing. I prefer this to making callers handle null, because a missing style doesn't make the cell less real.

At the table level, `listStyle.Width` is only set when a style attribute is present. A table without one ends up with a null width. I want that case to default to `_psSize`, the full text area. I'll do it after the padding block and before the stylename handling, guarded by `listStyle.Width == null` so a width taken from the style still wins.

In the border parsing, `mso-border-color-alt` is assigned to `Msoborder_style`, which overwrites the style value with a colour. It belongs in `Msoborder_color`. I should check that the property exists on the border class and that nothing downstream relied on the mistaken value. Also, `CaldaRa.Word.Tag` looks unused here, so I'll drop the using. Tests should cover three things. First, a table with no style attribute gets width `_psSize`. Second, an unstyled td converts in both paths without throwing and with default column info. Third, `mso-border-color-alt` sets the colour while leaving the border style unchanged.